Each test play is meant to begin with fresh static game state, but the statics are not reliably restored. Today fields are zeroed and then each type initializer is invoked again. That does not yield the values the game actually starts with, so state can differ from a real launch or leak between plays. Every play should start from the statics exactly as the game first starts them.

The Play constructor walks every type in the assembly containing init. For each one it sets every non-literal, non-readonly static field to its default, either a fresh value-type instance or null, and then calls type.TypeInitializer?.Invoke(null, null). Reinvoking a type initializer that way does not act like the runtime's first run of it, so the statics do not reliably return to their launch values. Some fields stay at the zero or null the loop wrote, and the result can also depend on what earlier plays left behind. Tests then start from a state the real game never has.

My fix is to snapshot instead. On the first Play, I record every non-literal, non-initonly static field together with its current value in a static list. Every Play, the first one included, writes those values back before prefs are applied. Reading a static field triggers its type's initializer the normal way, so the snapshot holds real startup values. One caveat is that this copies references, so a mutable object held in a static is shared and not cloned, and changes made inside it carry over between plays. This probably needs checking. A test should run a play that changes some static, then start a new Play and assert the static is back at its startup value.